The WinForms test host for the main map form keeps its own copies of helpers that the vector-shapes test host also has: finding the example `sample.xml`, raising protected mouse handlers by reflection, driving a modal dialog once it appears, and running a test body on an STA thread that reports any exception. These copies drift and make each fix a two-place fix. The main-form host should use the single shared set of helpers, and all tests, including the layer-list drag, text-border and isoline dialog tests, should keep passing as before.

Today `VelvemexMainFormHost` carries four static helpers. `SamplePath` walks up from the base directory until it finds `example/sample.xml`. `Raise` looks up a non-public `Control` method by name and invokes it with a `MouseEventArgs`; its parameter-type expression is odd, because both branches of the ternary give `typeof(MouseEventArgs)`. `WithDialog<TForm>` hooks `Application.Idle`, waits for a visible open form of type `TForm`, unhooks, and hands the form to a callback while `action` runs. `Run` starts an STA thread, builds the host inside a `using`, catches any exception, joins, and rethrows it wrapped in a new `Exception` built from `error.ToString()`. `VectShapesHost` has the same plumbing, so these are copies.

The cleanest fix is to make `VelvemexMainFormHost` call into `VectShapesHost` and not keep its own versions. I am not moving the helpers into a new shared base class. The two hosts wrap different things and have different constructors, so a base class would add structure without removing anything that one static home does not. For `SamplePath` and `Raise`, probably `VectShapesHost` already has matching statics, so the call sites in the constructor, in `Mouse`, and in the layer-list test can point there. I still need to check that its `Raise` takes `Control`, the handler name and `MouseEventArgs`, and resolves the handler the same way.

The STA runner is the piece that cannot be reused as it stands, because in `VectShapesHost` the thread body is tied to building a `VectShapesHost`. I will split that into a general `InSta` that takes a `ThreadStart` and owns the thread, the apartment state, the catch and the rethrow. `VectShapesHost.Run` becomes a thin wrapper over it. `VelvemexMainFormHost.Run(graphicsType, test)` then only builds its own host inside `InSta` and disposes it in a `using`. The thread setup and error wrapping should stay as they are now, and I should confirm the rethrow still wraps with `ToString()` so failures keep their inner stack. The doc comment about WinForms tests running on an STA thread moves to `InSta`.

For dialogs I will switch from `WithDialog<TForm>` to `VectShapesHost.WithForm`, which matches the form by name: "TextInputBorderForm" and "CreateIsolineConfigForm". The catch is typing. The callback probably receives a plain `Form` and not the concrete type. The isoline test already reaches into `dataGridView_SourceData` and `dataGridView_Fault` through `dlg.GetType().GetField` with `NonPublic | Instance`, so that works either way. The text-border callback needs a look, because any member it reads on `TextInputBorderForm` directly will no longer compile and needs reflection or a cast. Matching by name also means two open forms with the same type name in different namespaces could be confused; I do not expect that here.

After this, `WithDialog` has no callers, and some `using` directives may become unused. `System.Threading` is the likely one. `System.IO` is still used through `Path` in the isoline test. Any other test file that calls `VelvemexMainFormHost.Raise`, `SamplePath` or `WithDialog` must also be moved to the `VectShapesHost` names, so I will search the test project for them.

No new test is needed. The existing ones cover the behaviour. The layer-list test must still reorder items by a simulated drag, toggle the check box for "开采现状图", and show the cake-parameter panel. The text test must still get its border dialog. The isoline test must still load the sample data files next to `sample.xml`. A forced failure inside `Run` should still come back out of the STA thread as a test failure rather than disappearing.